Clicking or hovering inside the filled region of an Area chart never counts as a hit on that series. Bar, candle and Gantt charts already report such hits. Area charts should too, so that selection, tooltips and other interaction work on the filled shape.

HitTestSeries asks CoordToSeriesIndex for the nearest series and a distance. It then switches on the chart type to decide whether that counts as a hit. For filled types such as HiLoOpenClose, Candle and Gantt it returns true only when dist == 0. That presumably means the point lies inside the drawn shape. Area has no case at all, so it falls through, and an area series never registers a hit. The comment above the method even states this outright.

An area series is a filled region, like a bar, so its hit rule should be the same: inside the fill means a hit. I add Area to the group that returns dist == 0, and I don't invent a tolerance rule like the one line charts might use. I still need to check that CoordToSeriesIndex really reports dist as 0 for points inside an area fill. If it only measures distance to the outline, this change does nothing. Stacked areas also need a look, since overlapping fills could make the reported series index matter. I'll update the comment to match. A test should check that a point inside an area fill reports a hit with the right seriesIndex, and that a point outside does not.